With many browser tabs open in the main window, clearing out all but the one I'm working in means closing them one at a time. I want a single menu action that closes every other tab and keeps the current tab open and selected.

The main form already has per-tab handling, and a browser tab control exposes a way to remove the selected tab and dispose it. Nothing removes several tabs at once. I'll add a `miCloseOtherTabs_Click` handler. It captures `TabBrowsers.SelectedTab` first, then walks `TabPages` from the last index down to zero, removing and disposing every page that isn't the captured one. Going backwards keeps the indices valid while the collection shrinks. I don't reuse `RemoveBrowserTab`, because it works only on `SelectedTab`. Calling it in a loop would mean switching the selection back and forth. With a single tab the loop simply does nothing. Each page is disposed, and that probably also disposes its `BrowserControl`.

The version-check code still refers to `AboutBox.AssemblyVersion`, and the about dialog is probably being renamed to `AboutDialog`, so that reference needs updating too. The menu item itself has to be wired up in the designer. A test should open several tabs, select a middle one and click the item. It should then check that `TabCount` is 1 and that the remaining tab is the one that was selected.